The brokerage report methods cannot take the session object that the login actually hands out, Velmera.branomex. They still expect a brokerage-local variant of it, which keeps the report code from building together with the rest of the project. The charges date-compare report should accept the shared session so it can run against the local database and be tested.

Today getchargesdatecompare, in this partial part of brokqry, declares its session parameter as brokerage.Velmera.branomex. The login path in the example and the test helper builds a plain Velmera.branomex through Initconnection. So a caller holding that object probably cannot pass it here unless the two are the same type. The other part of brokqry is being made partial too, and getClientBrokslabdtl there is being moved to Velmera.branomex. I want every method of the class to agree on one session type rather than keep a second, brokerage-scoped one alive. Writing just Velmera.branomex inside namespace brokerage only resolves to the shared type if no brokerage.Velmera namespace is left, so I need to check that.

This part also declares the private DataTable fields currentPeriodTable and previousPeriodTable. Now that brokqry spans several files, I drop them, as is being done with the unused tables in Turnover. First I have to confirm that no method in any part of brokqry reads or writes them. A build of the whole class should confirm that the signature and the member set line up. A test should also call getchargesdatecompare with a session from Initconnection, to show that the report accepts the shared object.